For a radius dimension (222) and an ordinate dimension (218) in Form 1, the extra leader is not moved with the rest of the dimension when the dimension is shifted. It stays behind at its old position. All leaders of a dimension should move together, otherwise shifted drawings show stray lines.

In First_auslesen, 222 stores only its first leader (Wert[2]) in slot 6 of DimArray. 218 stores Wert[2] in slots 6 and 8. Form 1 carries one more pointer: a second leader after XC and YC for 222, and a leader after the witness/leader entry for 218. Nothing records these pointers, so the shifting logic never sees them. The other types already use slot 7 for Leader 2, so I put the extra pointer there too: Wert[5] for 222 and Wert[3] for 218. I update the doc comment to match. I still need to check what Verweis returns for Form 0 entities, which have no such parameter.

The test uses a fixture, probably beschriftung_radius.igs, with a 222 and a 218 in Form 1, both shifted by (10, 0). It checks that the first 222 leader at y = 80 is still green at x = 45. For the second 222 leader at y = 60 and the 218 leader at y = 40, it checks green at x = 45 and no green left behind at x = 25.